The cup scene built by the scene table leaves two things wrong. The stats window still carries a match object, but a cup's stats come from the server, not from a match, so that object should not be there. The last rank's panel (screen 14) has no base object, so the cup's last-rank screen cannot be shown or hidden like the others. The cup scene should build with no match in the stats window and with screen 14 pointing at the last rank's panel.

In the cup part of the scene table, I already wire several screens to their objects. The stats window's object becomes e_cupObjAll[16].baseObj and starts hidden. The current ranking becomes screen 13 and the match list becomes screen 8. Screen 14, the last rank's panel, gets no base object. Whatever drives the cup's screens by index probably has nothing to toggle for it. The stats window also still holds its eMatch object. For a cup that is wrong, because the stats come from the server, and keeping a match around risks the window reading from it.

The fix follows the pattern already used for 13 and 8. I set e_cupObjAll[14].baseObj to e_lastResultAnimObj.obj. For the match, I destroy e_statsWindowManager.eMatch.gameObject with DestroyImmediate while the table builds the scene. Hiding it would leave a live reference for code to reach, and destroying it makes the absence explicit. The long comment over this block gets both facts, so it keeps listing what each screen maps to.

I still need to check two things. The stats window code must cope with eMatch being gone, ideally by falling back to the server data rather than dereferencing a destroyed object. The last-result anim object's obj must already exist at this point. Elsewhere, CupMatchList rebuilds its rows in OnEnable when m_panelList is empty, so coming back from the details screen shows the list again. A test should build the cup scene and pin down two things: screen 14's base object is the last-result panel, and the stats window has no live match.